The share/rate screen has a few rough edges. If the rate pop-up is dismissed and then opened again in the same scene, it comes back out of place and without its background image, so it looks broken the second time. The Android share intent announces the screenshot as a JPEG even though the file is a PNG. Screenshot textures captured for sharing are never freed, so repeated shares keep piling up memory. I want the pop-up to reopen exactly as it first appeared, the shared image to carry its real type, and captures to be cleaned up.

Today `DisableRatePopUp` only calls `ratePopUp.SetActive(false)`. The close path probably animates the pop-up away and turns off its `Image` along the way, and nothing puts either back. On a second `OpenRatePopUp` in the same scene, the object reactivates wherever the dismissal left it, with the image still off. I could undo those changes at every spot that moves or hides the pop-up, but resetting once inside `DisableRatePopUp` covers every dismissal path. So I'll record `rateRectTransform.anchoredPosition` in `Start`, next to where `rateRectTransform` is already fetched. On disable I'll restore that position and re-enable the `Image`. Recording in `Start` assumes the pop-up sits in its resting place when the scene loads, which seems to be the case.

In the Android share, the bytes come from `EncodeToPNG` but the intent calls `setType("image/jpeg")`. Receiving apps may mishandle the file, so the type should be "image/png". The `screenTexture` built for the capture is never destroyed. Once `EncodeToPNG` has produced the bytes, the texture is no longer needed, so I can `Destroy` it right there. The iOS share has the same leak in both of its capture paths and gets the same fix. Its `WWW` call also needs a "file://" prefix on the path.

The share test's expected `setType` line changes to "image/png". The rate test should reopen the pop-up in the same scene and assert that, when it is asked again, the pop-up is present with its `Image` enabled and its local y at 0. Then it should close the pop-up again before the run continues.